The worker that loads pending batch package files and requests a delivery protocol from the capture service uses placeholder names. Locals like `files2`, `p3` and `batchList` make it hard to follow what each one holds: the files sorted by creation time, the placeholder package for a file that fails to load, and the list of batch IDs sent to the service. Please rename these so the code reads clearly. Behaviour must stay exactly the same: same ordering, same placeholder package marked Unknown, same comma-joined ID string, same protocol handling.

Today the loop sorts the incoming `files` by `CreationTime` into a list called `files2` and walks it by index. When a package fails to load, it builds a temporary `p3` as a `BatchPackage` around a new `EOBatch` keyed by the file name. It sets `p3.StatusCode` to `StatusCodes.Unknown` and then assigns it to `package`. Later, a `List<string>` named `batchList` collects `p.Batch.Id.ToString()` for each entry in `batchPackageList`. That list is joined with commas and passed to `wsCapture.NewDeliveryProtocol`. None of these names says what the value is, and `batchList` suggests it holds batches rather than ID strings.

I'll rename `files2` to `orderedFiles`, since the sort order is the point of that list. I'll drop `p3` and build the placeholder straight into `package`, then set its `StatusCode`. The temporary does nothing: it is assigned once and copied straight across, so removing it keeps the same object and the same Unknown status. `batchList` becomes `batchIds`, which matches what the surrounding comment already describes. I'll also consider pulling the placeholder construction into a helper, but for one site that adds indirection without making anything clearer. I'll keep this to plain renames and leave the `ForEach` over `batchPackageList` in place rather than replacing it with a LINQ projection, so the change stays easy to check.

Every reference sits inside this method, so the only other spots to update are the loop bound, the index access in the loop body, the `Add` call inside the `ForEach` and the `string.Join` call. The loop bound, the ordering key, the Unknown status on failed loads and the comma-separated format all stay as they are. For a test I'd check that files come out oldest first. I'd check that a package which fails to load yields a placeholder with `Key` equal to the file name and status Unknown, and that IDs reach the service as one string such as "12,15,20".